Several local variable names in this customer-setup code are misleading. The freshly instantiated carton and Shiba Inu objects are held in variables called `cartonPrefab` and `shibaInuPrefab`, but they are scene instances, not prefabs. In the boss blacklist loop, a variable called `id` holds a zero-based index into the defeat data, not a boss ID. A reader can easily confuse these with the loaded prefab assets or with the one-based boss IDs next to them. The names should say what each value is. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today the constructor loads `Prefab/Carton` and `Prefab/ShibaInu` through `Resources.Load` and then instantiates them. It stores each result in a local named with a `Prefab` suffix, names it, parents it under `ClickObjectUI.CanvasRoot`, hides it, and wraps it in a `Carton` or `ShibaInu` object added to `OnClickObjects`. The suffix is wrong because `Object.Instantiate` has already run, so the variable holds a live instance. In the boss filtering loop, `id` is `BossCurrentPresets[i] - 1`. The comment above it already explains that defeat data is zero-based, so boss ID 3 reads entry 2. Calling that value an "id" contradicts the comment and sits right beside `BossCurrentPresets[i]`, which really is the ID pushed into `notBlackBossIds`.

I'll rename the instance locals to `carton` and `shibaInu`, and rename `id` to `bossIndex`. One thing needs checking: C# allows a local named `carton` alongside the property `Carton`, because the names differ in case. The constructor calls `new Carton(carton, ...)`, which still resolves the type correctly. The same holds for `ShibaInu` and `shibaInu`. I considered keeping a `Prefab` local for the loaded asset and a separate instance local, but that adds a line for no gain. The renames alone fix the confusion. The comment about zero-based defeat data stays as it is, and it now reads consistently with the variable name.

No logic changes. The same arguments go to `Carton` (with count `ConstData.ON_CLICK_COUNT_CARTON`), to `ShibaInu` (with count 1), and to `DefeatCountData`. This sweep also renames vague locals in other files, such as the save system's level carry-over and the lottery timer. Those are independent edits. Tests should confirm the carton and dog still spawn hidden under the canvas and register in `OnClickObjects`. They should also confirm that blacklisted bosses are still excluded, with boss ID 3 checked against entry 2.